The JGrep tool reads whatever folder or file path it is given. A folder of ".." or a full path to a file elsewhere on the server gets searched or displayed, even though the tool is only meant for files under the web root. It also writes each file's lines into the page as raw HTML. A template line such as `vlan <vlan-id> name "users"` loses its `<vlan-id>` part, because the browser treats it as a tag. Paths that leave the web root should be refused with a clear error, and file text should appear exactly as written, with the highlighting kept.

Today the search action builds the folder from `rootPath + folder`, and `DisplayFile` builds its path the same way. Both then hand the result straight to directory listing or `File.ReadAllLines`. `GetWordInFile` reads its `path` directly. Nothing checks where the resulting path ends up, so ".." segments or an absolute path reach any file the process can read. The output side has a separate problem. Each line is concatenated into HTML: highlight spans come from `Replace` or the key loop, quotes are colored by `ToQouteColorizer`, and the file name goes into an `<h2>`. Angle brackets in a config template therefore become markup instead of text.

For the path, I want one helper that resolves what was posted against the full `AppDomain.CurrentDomain.BaseDirectory`. It will turn backslashes into the platform separator, call `Path.GetFullPath`, and require the result to start with the root. If it doesn't, it throws an `UnauthorizedAccessException` saying the path "is outside the web root". Checking the resolved path, rather than scanning the input for "..", also covers absolute paths, because `Path.Combine` returns an absolute second argument unchanged. Callers do pass absolute paths under the root, so those have to keep working. There is also a Mono case. Where `Path.VolumeSeparatorChar` isn't ':', I refuse any ':' in the path, because MONO_IOMAP would drop a drive prefix and read something other than what the check saw.

In the search action the helper only guards: the folder goes on to `SearchLinesInFilePath` unchanged. In both file views the helper's return value is what gets read. The prefix comparison is ordinal. It probably relies on `BaseDirectory` ending in a separator so that a sibling folder sharing a name prefix isn't let in. That assumption needs a look on each host.

For the text, `HttpUtility.HtmlEncode` is the obvious choice, but it also encodes quotes. `ToQouteColorizer` looks for quote characters, and the list code rewrites `'` into `"`. So I'll write a small encoder that escapes only `&`, `<` and `>`, with `&` done first so the other two aren't escaped twice.

Where the encoding happens matters, because the highlight markup must stay live. In `SearchLinesInFilePath` I encode each line before colorizing. In `DisplayFile` I encode both the line and the keys, so the key loop matches against encoded text. In `GetWordInFile` I split the raw line on the raw key and encode each piece. I then join the pieces with the span around the encoded key, so the span tags themselves are never escaped. The file name in the heading gets encoded as well.

One related spot lives elsewhere. The module save writes `Templates\` + `Title` + ".txt", so a title with a slash lands in another folder. I'll map `\` and `/` to `_` there and update the full-edit test to use a title like "TCP/IP". The JGrep tests should write a file containing `vlan <vlan-id> name "users"` and assert that all three views show `&lt;`/`&gt;` around a still-highlighted `vlan`, with the quoted word still colored. They should also assert that a folder of ".." and a path to a file above the web root each return a server error containing "is outside the web root".